During the save conversion at startup, answering one of its pop-ups can lead to a next step that opens a new pop-up, but that new pop-up vanishes at once. For example, message 16 is never seen. Each pop-up the conversion opens should stay visible until the player answers it.

In the Init scene, a tap on a pop-up button runs the switch on popUpMessage_Type, and each case performs the next step of the conversion. Only after that switch does the shared code call popUp_Manager.Transition(). When a case opens its own follow-up pop-up, that later Transition() probably closes the new pop-up instead of the one just answered. The player never sees it, and the flow jumps ahead to message 17.

For the Init case, I'll call Transition() before the switch and skip the trailing call when currentScene is Init. Moving the call earlier for every scene could change behaviour elsewhere, so the other scenes keep their current order. The Button_Out animation still plays as before. If a step opens no pop-up, none is left showing. GameManager probably then reruns VersionUpdate on its own, because it only starts it while no pop-up shows. I'll reword its comment to match. The test should pin that tapping No brings up type 16 as a showing pop-up. Answering that should then lead to 17 with its diamonds message, while the scene stays Init.